The study list in the SR report viewer sorts wrongly by Study Date. Dates show as dd/MM/yyyy text, so the descending sort orders them by day first rather than chronologically, and the newest study is often not at the top. The files in the image folder are also read in whatever order the file system returns, so the list is not stable from run to run. Opening a second report after a first one can show leftover state from the earlier one. Studies should appear newest first by real date, still shown as dd/MM/yyyy, and each report should open cleanly.

Today the grid is fed from a DataTable whose "Study Date" column is an untyped string column. For each DICOM file I read the study date, and if it is not empty I parse it with ParseExact using "yyyyMMdd" and then turn it straight back into a "dd/MM/yyyy" string. The grid is then sorted descending on column 3. Because the column holds strings, that sort is lexical, so "31/01/2020" ranks above "01/12/2023". That is the real cause of the bad order, not the parsing.

My plan is to make the column typed as DateTime and store the parsed DateTime itself, or DBNull.Value when the tag is empty, so blank dates don't become an empty string in a typed column. Display then becomes a formatting concern. I set the grid's DefaultCellStyle.Format to "dd/MM/yyyy" rather than keeping a string column with a hidden sortable twin. This keeps column indexes intact; other code reads Cells[5] for the path, so adding columns would be risky. The format applies grid-wide, but the other cells are strings, so it should only affect the date cells. It is still worth confirming that nothing else reads column 3 and expects a string. ParseExact still throws on a malformed date. I'm keeping that behaviour and not widening it.

For ordering of equal dates and general repeatability, I sort the Directory.GetFiles result with StringComparer.OrdinalIgnoreCase before building rows. Then rows enter the table in a fixed order no matter what the file system returns.

In the cell-click handler I already clear htmlValue before calling ClickToShowReport. The codemeaning field probably accumulates while building a report. Resetting it to 0 next to htmlValue should stop one report's state leaking into the next. I'll need to check where codemeaning is incremented to be sure zero is the right start value.

A test should load studies whose dd/MM order differs from their real order and confirm the newest is first, that an empty study date gives a blank cell without an exception, and that shown dates read dd/MM/yyyy. It should also open two reports in a row and check that the second shows no leftover content from the first.